The `Merge` method that combines several scan probes into one `ScanResult` is hard to read. Its local names don't say what they hold. `rs` is one probe's result, `stack` is a plain list of one access point's readings that is never used as a stack, and `valu` is a misspelled name for the merged entry. The comments already talk about probes and averaged readings, but the code uses different words. I want the method to use names that match what each value is, so reviewers can follow the merge logic easily. Its behaviour must stay exactly the same.

Today `Merge` works in two passes. The first pass walks every `ScanResult` in the collection and every entry in its `Registry`. It groups the `AccessPointScanResult` values by `Mac` into a dictionary of lists, and creates a list the first time a MAC is seen. The second pass goes over that dictionary. For each MAC it takes the last list entry as `head`, because probes are added in order. It builds a new `AccessPointScanResult` that copies Ssid, Type, Channel, PhyTypes, SecurityTypes and IeData from `head`. It averages Rssi, Noise, Transmit and the HTTP and iperf figures over the list, clears Tag, and stores the result with `result.Registry.Set`.

The logic is fine. The names are the problem. The outer loop variable `rs` says nothing, although the comments on this method call each element a probe. The per-MAC list is called `stack`, which suggests last-in-first-out use. It is only ever appended to and later read by index and averaged, so the name misleads anyone reading why `head` is the final element. The merged object is called `valu`, which reads like a typo for "value" and sits awkwardly next to `item.Value` in the same block. In that block a reader has to keep `item.Value` (the list), `head` (one reading) and `valu` (the output) apart.

I will rename only. The outer loop variable becomes `probe`, to match the existing comment wording about probes. The list becomes `readings`, since each entry is one probe's reading of that access point and the comments describe averaging readings. The output becomes `merged`, which says what the object is. I considered more: pulling the averaging into a helper, or replacing the manual dictionary build with a LINQ `GroupBy`. But `GroupBy` would put the ordering guarantee behind `head` into LINQ's ordering rules instead of the obvious append order. Both options would also turn a readability fix into a behavioural review. Keeping it to renames means the method's semantics cannot shift. I also leave the inner `item` variables and the bare braces around the property assignments alone, so the change stays narrow.

The edge cases are all about keeping behaviour. `TryGetValue` with an out variable must still bind the new name in both branches, so that the newly created list is the same one passed to `registry.Add` and then appended to. The second loop's `item` is a fresh variable scoped to its own `foreach`, so renaming inside it doesn't clash with the first loop. None of the new names may shadow anything else in the method. `result` is declared between the two passes and is not touched. Because every name is local, the renames cannot reach outside `Merge`.

Nothing else should need to change. These are locals, not parameters or members, so callers and serialisation are unaffected. I should still search the file for any other local named `merged`, `probe` or `readings` inside this method's scope to be sure none is reused.

Tests should already pin the behaviour, and if they don't, this is a good moment to add them. Merge two probes that both contain the same MAC with Rssi -60 and -70, and check the merged Rssi is -65, as the comment says. Give the two probes different Ssid values and check the later probe's Ssid wins. Check that Tag comes out as the default even when the input readings have a Tag set. Check that a MAC seen in only one probe passes through with its values unchanged, except Tag, which is cleared.